The kiosk's log files are swamped with framework noise: every EF Core query gets logged, because the logger accepts everything down to Verbose. Only our own events plus framework warnings and errors should land in the files, so the logs stay readable and don't grow needlessly.

The Serilog pipeline built in LoggingExtensions sets MinimumLevel.Verbose() globally, enriches from the log context, and maps each stream to its own CLEF file. Anything that reaches Serilog with a "Microsoft" source context is probably EF Core and the hosting pieces, and it passes that gate at any level. So once the application and infrastructure registrations run against a real database, the files fill with a line per query. The new application tests build the whole host, including AddValtetecLogging on a temp folder, so they run into this too.

I don't want to lower the global minimum, because our own Verbose and Debug events are meant to reach the files. I'd rather not filter inside each WriteTo.Map sink either, since that would repeat the rule per stream. A MinimumLevel.Override for the "Microsoft" prefix at Warning stops the framework chatter at the source but still keeps its warnings and errors. The prefix also matches "Microsoft.EntityFrameworkCore.*", which is the point. It needs the Serilog.Events import for LogEventLevel.

A test should show that an EF query no longer writes an Information entry, and that a Microsoft-category warning and an app Verbose event both still land in the file.